The recipient search filters in the Web interface build their object-class conditions through a filter helper that is about to accept object types in a different shape. Single-class cases and the user-plus-contact case must keep producing the same LDAP conditions under that API. Mailbox, mail-enabled user, contact and group lookups should return exactly the objects they return today.

Today every branch of the recipient-type switch calls FilterBuilder.CreateObjectTypesFilter. For mailbox-enabled users, mail-enabled users, contacts and groups it passes one class name. For MailEnabledUserAndContact it passes "user" and "contact" as separate arguments. The helper API is moving to a single-type call, CreateObjectTypeFilter, and a plural call that takes an array. So the one-class branches switch to the singular form, and the combined branch hands over an explicit array instead of a params list. The other search-filter code that builds user-only filters needs the same update. Any further callers of the old signature still need a look, because they would stop compiling.

The extra conditions some cases append after the class filter stay as they are. These are the homeMDB-based checks that separate mailbox users from mail-enabled users and leave contacts alone. I expect the generated filter text to be identical, but that depends on the new helpers producing the same syntax as before.

A test should pin down the exact filter string for each RecipientType, especially the combined user-and-contact OR, and show that it matches the previous output.